The feed-material submit in the pick-material service no longer fits the contracts around it. The service interface and its callers now expect the submit entry points to follow one naming pattern, matching the pick-material and simple-return submits. The repository's bill-type lookup now returns the bill type ID as an output instead of updating a caller's variable. Barcode entry IDs are now stored as text. The feed-material path must build against these contracts and behave as before: same validation, same bill types, same entry numbering, now written as text.

Right now the feed-material submit in the `PickMtrlService` partial class is called `SubmitBillAsync`. It takes an `InputBarCode<BD_BARCODERS2>`. It resolves the bill type in two places: once for groups without a source bill and once for groups with one. Both calls pass `billTypeID` by `ref` into `_pickMtrlRepository.GetBillType`. Later, when it assigns entry IDs to the barcode records of each group, it puts the numeric `entryID` straight into `o.FENTRYID`. The sibling services follow the same pattern. Their submits are being renamed to `PickMtrlSubmit` and `SimpleReturnMtrlSubmit`, their `GetBillType` calls switch from `ref` to `out`, and their `FENTRYID` assignments gain `.ToString()`. So `FENTRYID` is probably a string now, and `GetBillType` probably declares an `out` parameter. This file has to follow, or it won't compile.

I'll rename the method to `FeedMtrlSubmit` so it matches the interface member, and leave the body alone. Switching to `out` is more than syntax. The callee can no longer read the incoming `billTypeID`, and it has to assign it on every path. I need to check that the repository never relied on the prior value, such as a default taken from the request. If it did, moving to `out` would quietly change which bill type gets picked. Everything that follows reads `billTypeID` only after the message check, so early returns on error are fine. For entry IDs I'll call `entryID.ToString()`. This loop gives every barcode in the group the same entry ID, as it does now, and I'll keep it that way rather than copy the incrementing form from the simple-return service.

I'll also drop the usings that no longer seem needed: `Repositories.Entity`, `Shared.Enum`, `Shared.Extensions`, `Shared.Helpers` and `Shared.Structs`. That one needs care, because extension methods such as `IsNullOrEmpty` or `ToDateTime` may come from `Shared.Extensions`. I'll confirm the file still compiles before I remove any of them. Any controller or caller that used `SubmitBillAsync` will need updating, too.

A test should submit a feed-material request through `FeedMtrlSubmit`, covering both a sourced and an unsourced group. It should assert that the resolved bill type ID matches what `GetBillType` returns, that a non-empty message from it still stops processing, and that every barcode in a group gets the group's entry ID as a string.